The AddSimManagement migration is hard to read and review. In each table it creates (Apns, SimSolutions, SimCarrierApns, Sims and SimAllocations), every column is first built into a numbered temporary variable and only later given its name. The numbering has gaps and, in SimAllocations, runs out of order. To check one column's name, type, length or nullability, a reader has to match each name back to a separate line. The migration should read like a normal EF Core migration, with each column's definition beside its name. The resulting schema must stay exactly the same.

Right now, each `CreateTable` call in the `Up` method has a column lambda that does two things. It declares a run of locals, `_temp0` through `_temp57`, each holding a `table.Column<T>(...)` call. It then returns an anonymous object whose properties (`Id`, `Name`, `ICCID`, `AllocatedToId` and so on) are assigned from those locals. The numbering is irregular. Some numbers such as `_temp8` and `_temp38` never appear. In SimAllocations, `_temp57` is declared between `_temp44` and `_temp45`, and `_temp50`, `_temp53` and `_temp56` are missing. Why it ended up like this is unclear, but it makes the code tedious to audit. Checking that `Notes` on SimAllocations is `nvarchar(500)` and nullable means finding `_temp47` and reading it there.

As far as I understand `MigrationBuilder.CreateTable`, the locals have no effect on behaviour. EF Core takes column names and order from the declared properties of the returned anonymous type, not from the order in which `Column` is called. Each `Column` call only builds an operation that is read back through the property. So I can put each `table.Column<T>(...)` expression directly into its property initializer. That is the shape the EF tooling normally generates. I'll go table by table and carry each call over unchanged. That means the same generic type, the same store type string, and the same `maxLength` and `nullable` arguments. The anonymous object keeps the same property order as before. For SimAllocations, that means `IsDeleted` stays right after `ServiceProductTypeId`. It does not move to where its temp number would suggest.

I considered keeping the locals and just renumbering them so they read in order. That still keeps names away from definitions and still makes reviewers cross-reference, so it solves the wrong problem. I also considered regenerating the migration from the model. That risks pulling in any model drift that has built up since this migration was written. A pure restructuring of the existing calls can't do that.

There are small details to keep exactly as they are. In Apns, the `Name` and `Description` store types are ordinary string literals rather than verbatim ones. That makes no difference to their value, and I'll leave them alone rather than mix cosmetic changes into this one. Nullability differs from table to table in ways that are easy to get wrong during a move. For example, `SimId` is non-nullable on SimAllocations, `SimSolutionId` is nullable on Sims, and `CreatedAtUtc` is nullable everywhere while `CreatedAt` is not. I'll compare each one.

The `constraints` lambdas refer to columns through the anonymous type's properties. Since every property keeps its name, they should keep compiling without edits. The parts of the file I'm not touching, such as any indexes, foreign keys and the `Down` method, don't refer to the temps as far as I can tell. I'll confirm the build succeeds and that no `_temp` identifier is left anywhere in the file. The designer and snapshot files shouldn't need changes, because the schema doesn't change.

To pin this down, the best check is to compare the migration operations, or the SQL script generated for this migration, before and after. Table names, column names, column order, store types, max lengths and nullability should all match exactly, and so should the primary and foreign key constraints. A quick check is to run the script generation for this migration on both versions and diff the output. Any difference means a column was mis-transcribed.